The helper in the email service controller that builds the hotel search link for flight confirmations uses local names that do not match what the values are. Examples are "nextLeg" for the final segment of the first flight, "nextCountry" for a locale code, and "hotelURLOrigin" for a URL that gets extended. This makes the link-building logic hard to follow and easy to get wrong. The names should describe the data they hold, and the generated URL, its segment order and its defaults should stay exactly as they are now.

GenerateHotelSearchURLFlights reads the HotelSearchURL app setting. It takes the last segment of the first flight and, if there is one, appends a path to the setting's value. The path is the arrival city, the arrival date formatted dd-MMM-yyyy, the date three days later, "KW", "2-0" and "KWD", followed by a searchID query value from RandomGenerators.GetNewCode. The names suggest a different meaning. "nextLeg" is really the final segment, "nextCountry" is used as a locale, and "hotelURLOrigin" ends up holding the whole URL. The code works; the problem is only readability.

I'm renaming only: hotelSearchURL, cityCode, roomDetails, lastFlight, checkInDate, checkOutDate, currency, locale and searchId. I'm not restructuring the concatenation into a format string or builder. That would risk changing the output, and this is not the place for it. The order of the segments and the literal values have to stay the same. The unused checkinDelay and checkoutDelay stay as they are. When the segment list is empty, the method still returns the bare setting value. The code still indexes Flights[0] without a check, and I'm leaving that alone.

The same kind of renaming fits elsewhere in this controller, such as dt, actionPDf and arlData, so I'm doing those alongside. A test should pin the exact URL produced for a known segment and a stubbed search code, and confirm that the bare setting comes back when there are no segments.